Calling Analyze a second time on the same Compare2Lists instance should start a fresh comparison. ListA should then hold only the newly passed first list, and NewListA should not keep results from the earlier run. The test never checks reuse of one instance, so results left over from the earlier run could go unnoticed.

The existing test runs one Analyze with the built-in equality and then checks MatchedListA, NewListB and ListA. It never calls Analyze again on the same instance. If ListA or NewListA kept entries from the earlier call, callers that reuse one comparer would get wrong results and no test would catch it. I still need to read Analyze to see whether it replaces or clears its result collections on each call, and to fix it if it appends instead.

I am adding the second call to the same test and not writing a new fact, because the first analysis puts state in place and a second call should reset it. The test passes { 5 } as both lists, with the first cast to ICollection<int> as in the first call. It should pin down that ListA equals exactly { 5 }, with none of the earlier 1, 2, 3 left, and that NewListA is empty because the only item matches.